The inbox refresh in InboxPage is hard to follow because its locals are named `temps` and `flag`. Those names say nothing about what they hold. They should be renamed to describe their role: the friends who now qualify for the list, and whether the list changed. Behaviour must stay exactly as it is, so later maintenance is easier and less error-prone.

The refresh collects every entry in `iMFriends` that has at least one message from `InboxManager.instance.GetUserMessages` and is not blocked. It adds to `friends` any of them not already there by `friendID`. It then removes entries whose messages are gone or who are now blocked, shows `defaultMsg` when `friends` is empty, and finally assigns `update`. The list is called `temps` and the boolean is called `flag`. `flag` is misleading because it reads like a country flag or a bit field, when it really records whether an add or a remove happened. I am renaming them to `qualifying` and `changed` and leaving the logic untouched.

The rest of the project is getting the same kind of cleanup, so I'm only renaming and not restructuring, for example replacing the loop with LINQ. The collect-then-remove pattern stays, since a List cannot be modified while it is being enumerated. Every use of `changed` has to be updated, including the final `update = changed`. A test should confirm that `update` is true after an addition or a removal and false when nothing changes.